Asking the dongle for its L2CAP limits (L2CapCbfcGetL2CapLimits) never delivers the limits. Even when the dongle answers successfully, the caller's callback gets a result that holds only the error code, the tag data and the request state, with no parsed limits value. Callers that need the dongle's CBFC L2CAP limits therefore cannot use this request. A valid response should be decoded and handed to the callback. A response that cannot be decoded should be reported as a format error, and failures should still pass through as they do now.

Right now the inner callback of L2CapCbfcGetL2CapLimits ignores whatever the channel returns. It always builds a BelmeRixCommandIoResult from err, result.TagData and result.RequestState and then calls cb. Even a good BelmeRixResponseData is discarded. The summary comment says so outright: the response is not parsed there. That is the gap I need to close.

When result.IsValueValid is true, I will parse result.Value.Value.ParamsPayload with BelmeRixEvtCbfcGetL2CapLimitsRsp.Create, starting at offset 0. On success I call cb with the value-carrying constructor, passing rsp along with the tag data and request state, and still passing err. If Create returns false, I report it through BelmeRixDongleTransportChannel.ReportInvalidResponseFormatError. That way a malformed payload is surfaced the same way that helper reports it elsewhere, and I don't invent an error code here. When there is no valid value, I keep the current error-only path unchanged. I also update the XML summary so it describes the new behaviour. I'm not checking that Create consumes the whole payload, since the offset is never compared afterwards. Other response types may be stricter, and that is worth a look.

Tests should cover three cases. A well-formed limits payload should reach cb as a valid value with the tag data and request state intact. A truncated or garbled payload should go through the invalid-format report and not produce a value. An invalid or failed result should still produce the error-only result with the original err.